The generated protocol data types (lottery results, uniform items, and the rest) are now grouped under a core namespace, so DrawItemInfo no longer compiles against its bare names. The reward-drawing info must build again and keep filling grid and reward exactly as it does today.

DrawItemInfo has three SetData overloads. They take RLActivityLottery.data, CLActivityLottery.data and UniformItem.data, copy the grid, and build a RewardStruct from RefUniformItem.GetRef(itemID) plus the count. The message types now sit inside a namespace, core for these shared structs, while some packets such as the RichRisk ones use ixvetec. That means the unqualified names probably no longer resolve here. The sibling activity info classes are being fixed the same way, each parameter type getting the core prefix.

I could add a file-level using directive instead. But an explicit prefix on each type matches how the other files are handled, and it avoids clashes if a short name like UniformItem.data turns up under both core and ixvetec. The method bodies stay the same, so grid and reward are still filled as before. Overload resolution also stays the same, because the three parameter types are still distinct. Callers that pass these types need a look, to make sure they hand in core-qualified instances. A compile of the whole project is the main check. A small test that each overload still sets grid and count would pin down the behaviour.